The welcome screen's agent-log status code stores its result in a throwaway variable with the unclear name str2 and then copies it over. It should read directly and plainly, with the same Error/OK/n/a results and the same counters.

Right now the branch sets a local str2 to Resources.StrWSStatusNa. It then overwrites str2 with StrWSStatusError when the task status is CollectDataError or CollectDataTimeout, and with StrWSStatusOk when the status is Finished. Only after that does it copy str2 into result. The temporary adds nothing except a meaningless name. It fits the wider cleanup of names like num2 and flag1 in the agents code. I'd rather assign result inside each branch than rename str2, because a second variable holding the same value is the real noise.

The catch is the fall-through case. Any other status now increments countNa but no longer writes n/a into result explicitly. That is only equivalent if result already holds StrWSStatusNa on entry to this block, which is probably how it is set up earlier. I need to check that. If it isn't, the else branch has to assign n/a itself.

A test should pin down four things:
- CollectDataError and CollectDataTimeout each give Error and bump countError.
- Finished gives OK and bumps countOk.
- Any other status gives n/a and bumps countNa.
- lastStart is unaffected.